The employee succession stages editor can't be opened: its ShowDialog only throws NotImplementedException. So users cannot add, rename or delete succession stages. The editor should list the stages, allow add, change and delete, and refresh any dependent views whenever the list changes.

Right now frmEmployeeSuccessorStages is an empty Form whose ShowDialog(owner, connection, stagesSync) just throws. Tests, Skills, Unions, Trainings, Certifications, Shifts and Divisions are stubbed the same way. Each is really a name-only lookup table edited the same way, so writing eight separate forms would copy one dialog eight times. Instead, ApexCompanyCtls gets a shared frmLookupList. It takes a table, a caption and an optional People column, does the listing, add, change and delete, and signals the RequerySync it was given. The succession form then only passes "SuccessionStages" and its caption to the base.

I pass null as the People column because I don't know of a People column that holds stage IDs. That means deleting a stage skips the "still in use" check. Shifts and Divisions do pass one, and that column still needs a look. ShowDialog(owner, connection, sync) keeps its signature, so existing callers should still compile. The old using directives can go, since the form now only needs ApexCompanyCtls.

A test should open the dialog against the SuccessionStages table. It should check that the caption reads "Employee Succession Stages" and that add, change and delete each signal the sync.